The SliderJoint2D blocks store their null check in a local named `isActiveSlider`, which suggests the code checks whether the joint is active or enabled. It only checks that the input cast to a SliderJoint2D is not null. The name should say what the check really tests, so readers do not assume there is an activity check.

In `In()`, the input `SliderJoint2DIn.Value` is cast to `UnityEngine.SliderJoint2D` with `as`. The result is compared with null, and that result is stored in `isActiveSlider`. When the value is false, the block sets "SliderJoint2D is NULL" and fires "Error". When it is true, it writes `colliderOut` and fires the default trigger. The condition never looks at `enabled` or `isActiveAndEnabled`, so the name claims more than the code does. Renaming the local to `isNotNull` fixes that and changes no behaviour. I am deliberately not adding an actual enabled check, because that would change which inputs reach Error.

A wrong input type and a destroyed joint both still count as null, because of how the cast and Unity's null comparison work. The sibling SliderJoint2D blocks (tag, name, hideFlags, gameObject, and others) use the same pattern, so they get the same rename, and other generated blocks probably need a look too. Because nothing should change, tests should confirm that a null input and a wrong-typed input still give the same error text and trigger, and that a valid joint still writes the port.